When two VPU port connections have source elements that share the same path, the connection algorithm throws during initialisation or Refresh, so operations such as connecting unconnected ports by name fail. Duplicate source paths should be tolerated, with the first connection kept and later ones passed over.

Right now AddVpuPortConnectionInternal puts each connection into connectionsPerSourceElementPath with Dictionary.Add, and that call throws on a duplicate key. A system can end up with two connections whose source elements resolve to the same path. The test scenario gets there by calling ConnectUnconnectedPortsByName once, then adding another "Speed" output with a manual connection, then calling it again. Because of the throw, building the lookup in initialisation or Refresh blows up. The fix is to check ContainsKey first and add only when the path is not yet mapped, so the first connection wins.

An indexer assignment would be the other option, but it lets the last connection win. I prefer keeping the first because the order stays deterministic and earlier mappings are not disturbed. The test should check that a second ConnectUnconnectedPortsByName call no longer fails, that it returns a count of 1, and that the new Rx4 input ends up connected.